The account tests post straight to the registration and login actions with a hand-picked set of fields. A real visitor instead submits the form the page renders, hidden fields included, such as the return url or request id the page carries, and Scripts/site.js sends that form as multipart with the XMLHttpRequest header. As a result, the tests can pass while the actual pages are broken, or fail for reasons no visitor would hit. Registration and login in the tests should go through the page's own form, the way the browser does it. The request-id path should be checked for login as well as for registration.

Today AccountTests calls web.PostText("/Account/RegistrationSubmit", …) and PostText("/Account/Login", …) with only the fields the test names. The return url is passed as a ("url", "/shop/cart") pair that the test makes up rather than reads from the page. Nothing checks that the registration page renders a form to that action, or that its fields have those names. Nothing sends what site.js's postForm would send either: every input, hidden ones included, and a select at its first option.

I am giving Browser a Submit(page, action, typed…) helper. It fetches the page, finds the form whose action matches, and collects every input and select with its rendered value. It then lays the typed values over those, and posts them as multipart with X-Requested-With. If a typed name is not in the form, it asserts, so a renamed field shows up as a test failure rather than a silent pass. LogIn(email, password, page) wraps this for "/Account/Login" on "/Account/Index". The url case then becomes loading "/Account/Index?url=/shop/cart" and expecting "/shop/cart" back, which only works if the page really carries the url into its form. I could keep PostText and add the missing hidden fields by hand, but that copies the page's markup into the tests and drifts as soon as the page changes.

The other callers move over too: Member.Registered and LoggedIn, and the login checks in MemberTests and RequestTests. The registration request-id test now opens "/Account/registration?requestId=4" and no longer passes requestId by hand. A second part logs in through "/Account/Index?requestId=4" and checks that the history row is made. The invalid cases still have to return the form or "Email is required", and a wrong password or an unknown email still has to return "-1".